The level controller is hard to read and risky to edit. Physics layers are written as bare numbers (12 for enemies, 10 for the camera-following floor), the player's position wrap-around uses a literal 90000, and many locals have cryptic abbreviated names. Anyone touching layer setup or the wrap threshold has to hunt down every copy and guess what each number means. I want these values referred to by meaningful shared names and the locals given descriptive names, with gameplay, collisions and thresholds behaving exactly as they do now. The same clean-up is happening in the player and level manager code.

Right now the controller uses raw integers wherever a layer matters. `enemyMask` is built as `1 << 12` and feeds the 2D raycasts that fill the single-slot `hit` buffer. The enemy setup assigns `Enemy.layer = 12` after making the rigidbody kinematic. The `InfinityFloor` object, a 10 by 1 box collider parented to the level camera, gets `layer = 10` and starts inactive. `CheckPosition` compares the player's x against 90000 and translates the player back by its full x once it is past that. None of these numbers say what they are, and the enemy layer appears in two places that must agree.

The fix I want is named constants from a shared place instead of bare numbers. Layers go into one holder of layer values with an enemy layer and a floor layer. The x threshold goes into the game settings, next to the level length the level manager is also being moved onto. Since 12 is both the mask bit and the assigned layer, one constant has to serve both, so they can't drift apart. I could use `LayerMask.NameToLayer` with layer names instead, but that depends on the project's layer naming and adds a runtime lookup. Compile-time constants keep the values plain and behaviour-identical, so I'll use them. The constants must resolve to 12, 10 and 90000, or enemy hits and floor collisions will silently break.

I'm leaving `NGUITools.SetLayer(effectGO, 13)` in the big-attack path alone for now. It's another magic layer, but I don't yet know what layer 13 is meant to be, so it needs a separate look. The existing comment above the floor setup still says "Layer 10". That stays true as long as the constant is 10. The Chinese comment on `CheckPosition` mentions 1000 metres while the value is 90000, and I'm not sure how those relate. I'll keep the number as it is rather than guess.

The renames are purely local. `iFloor` becomes `floorCollider`. `ppsc` becomes `projectile`, both in the hit handler and in the big-character animation event. `ter` becomes `triggerReceiver`, `aer` becomes `eventReceiver`, and `wb` becomes `worldBounds`. In the energy restore branch, `buff` becomes `energy`, since it is `baseValue * MaxEnergy` and not a buff. I need to rename every use in each scope consistently. In the hit handler, `ppsc` is read again after `ProjectileObjectHit` for the recycle check (`intTag <= 3` then `EffectPool.RecycleInstance` with the particle lifetime), so that reference has to change too. The pet-bullet versus big-attack split, the 1.5 s default duration, the `Mathf.Max(moveSpeed, 1)` clamp, `element + 3` tagging and the renderer offset logic stay exactly the same.

The renames need care around Unity's component shortcuts. `projectile.collider2D`, `projectile.renderer` and `projectile.transform` are still the component's properties, so renaming the variable changes nothing there. I do need to check that the name `projectile` doesn't collide with any field or parameter in those methods. The class-level `Projectile.enabledList` is accessed through the type name, which a local called `projectile` won't shadow, but I'll compile to be sure.

Nothing here should change observable behaviour, so testing means showing equivalence. An assertion that the enemy and floor constants equal 12 and 10, and the x limit equals 90000, pins the values. In play, an enemy should still be hit by the raycast mask and sit on the expected layer. The infinity floor should still block the player once triggered. A player pushed past the threshold should still snap back. Pet bullets should still recycle after their lifetime, and big attacks should lose their collider on hit.